Network calls throughout the client pass bare numbers for both the server slot and the message code. Examples are 21 and 122010 for the PvP list, and 20 with 121607 for the game server. Nobody can tell from the call which server or message is meant. A mistyped digit compiles fine and only fails at runtime. Request, response and failure codes also live in separate places that can drift apart. The PvP match screen should refer to servers and messages by name, matching the rest of the client.

The match screen sends its PvP list request to server tag 21 with code 122010. It sends the fight request to tag 21 with 122011. In onNetworkResponse it switches on 222010 and 222011 to decode GetPvPListResp and PKPvPResp. In onNetworkFail it treats 122010 as the case that ends the guide. A comment above the list request even explains the pairing between 122010 and 222010. That shows the numbers can't be understood on their own. If a request code and its case label drift apart, the compiler says nothing and the handler just never fires.

The wider effort gives server tags names like NetConfig.PVP_SERVER_TAG, and the server chooser already registers slot 21 under that name. Message codes get names in MessageCodeConfig, such as GetPvPListReq_Code, GetPvPListResp_Code, PKPvPReq_Code and PKPvPResp_Code. I'll swap each literal here for its named constant. I considered a local enum or private consts in this class, but that would copy values other screens also need. That copying is the drift I want to remove. Because the named codes appear in switch case labels, they probably need to be compile-time constants, not static readonly fields. I'll check MessageCodeConfig before relying on that.

Behaviour must stay exactly the same. PVP_SERVER_TAG has to equal 21, and each code constant has to match its old numeric value. The guide must still end only when the list request fails, and a failed fight request must still just hide the waiting overlay. A test should check the constant values against the old literals. It should also confirm that a list failure calls EndGuid and a fight failure does not.